Printer description attributes such as printer-more-info are tagged with a generic delimiter group rather than the printer-attributes group. Encoded requests and responses therefore put them in the wrong group. They should land in the printer-attributes group, consistent with the IPP model.

`PrinterMoreInfo` builds its `IppAttribute` with `IppAttributeTag.DelimiterOtherThanEndOfAttributes` as the group tag. The conversion from an `IppAttributeCollection` also forces that same tag through `SetGroupTag`. That tag's name is unclear, but it does not say "printer attributes". printer-more-info is a printer description attribute, so its group should be `IppAttributeTag.PrinterAttributes`, which the enum already has. I'll use that existing tag in both places. I won't add an alias or remap the delimiter value, because that would hide the wrong grouping.

The same tag appears in the other printer-description classes: `PrinterName`, `PrinterMakeAndModel`, `PrinterSupplyInfoUri`, the disposition collections and their `MemberName` members. They need the same change so that nested members and their parent collections agree. In `PrinterName` and `PrinterMakeAndModel` the group tag is passed to `FindAttribute`, so lookup behaviour changes there too and needs checking. Tests should check that a constructed `PrinterMoreInfo` carries `PrinterAttributes`. They should also check that one pulled from a collection comes out retagged to `PrinterAttributes`.